The AstroObject getters in the pmi.xsd wrapper classes all read the backing field through a temporary local. The local is declared, assigned inside the lock and then returned after it. This is noisy boilerplate repeated across many generated-style wrappers. Simplify the getters so they read clearly, while keeping the same locking behaviour.

Each AstroObject getter, for example in the BroadcastDataAgency and BroadcastDataAgencyIpAddressType wrappers, declares a typed result local. It assigns astroObject to it under lock (astroLock) and returns it once the lock is released. The local exists only to carry the value out of the lock statement. C# allows returning directly from inside a lock, and the lock is still released on the way out, so the extra variable adds nothing. I'll make each getter a single lock (astroLock) return astroObject. The setters already lock the same object and stay as they are.

The field read still happens while the lock is held, so callers get the same reference as before. There is no new edge case, because the method simply exits through the lock's implicit finally. The same pattern appears in the Ccgw, Ccgw_HD, CcgwHdChannelInterfaceType and CommonConvChanAnalogInterfaceParametersType wrappers, so I'll apply it there too for consistency. A test only needs to check that a value set through AstroObject reads back as the same reference.